When a body paste fails, for example because there is no valid body on the clipboard or a step in the paste errors out, the command shows the error glyph and cancels. It then keeps running the rest of the handler as if nothing had happened. It goes on to extract a paste target, reposition and hide quilts, clear the clipboard and even apply the command that was just cancelled. A failed paste should stop cleanly after showing the error. Likewise, a successful paste should not carry on after the command has been applied and ended. The component paste command has the same problem and should behave the same way.

In the body paste handler, each error branch shows the glyph through ShowErrorGlyph and calls CancelAndEndCommand. The code then falls through to whatever follows. After the invalid-body check this means ExtractPasteTarget still runs. After a failed reposition or attach, HideDraggedQuiltIfNeeded, FreewayClipboard.Clear, setting mBodyPasted and ApplyAndEndCommand all still run on a command that is already cancelled. Even the success paths that call ApplyAndEndCommand inside the body-target and FreewaySurfaceGroup branches continue into the code after those branches, which probably does more clipboard or clone work against an ended command. The cause is that cancelling or applying only ends the command's state. It does not leave the method.

My fix is to return right after every CancelAndEndCommand and ApplyAndEndCommand in this handler. I could restructure the branches into else blocks or set a flag that is checked later. But the nesting is already deep, and the failures sit inside nested ifs, so a flag would have to be tested in several places. An early return is the smallest change that matches what the code means. The clipboard is then left alone on failure, and mBodyPasted is set only when the paste actually succeeds. The component paste command has the same shape: an invalid-component check, a deep paste request error, a failed attach followed by apply, and a second error check. It gets the same early returns. Other paste-style commands probably need a look for the same pattern.

A test should drive each failure path and check four things. The command is cancelled exactly once and never applied. The clipboard contents survive. mBodyPasted (or mCompInstancesPasted) stays false. A second test should check that a successful paste into a body or surface group applies once and leaves no further edits after it.